In the actor jump script, the local that holds the hopping child of each actor is called `obj`. The name says nothing about what it is, so readers cannot easily tell the parent's horizontal move from the child's hop. A clearer name is wanted, with behaviour unchanged.

Inside the loop over `actor`, the script starts a horizontal `iTween.MoveTo` on `actor[i]` lasting 1 s. It then takes `actor[i].transform.GetChild(0).gameObject` into a local named `obj` and runs two tweens on it: a linear local rise of 0.5 s, then a 0.5 s tween back to local y 0, delayed 0.5 s. The comments already describe a "child" hopping while the parent moves, but the variable is called `obj`. That generic name makes the two kinds of tween harder to tell apart at a glance. I am renaming it to `child`, which matches both the `GetChild` call and the wording of the comments. A more specific name would work too, but it would add a concept that appears nowhere else in the code.

The variable is declared inside the loop body, so the rename touches only its declaration and its uses in the two child tweens. It must be applied to every use, including the `transform.position.y` read in the rise tween. Because it is purely local, no other script should be affected. No test can tell the two versions apart, since every tween argument stays the same. Compiling the script and confirming that the hop plays as before is enough.